In the Windows apps catalog, Edge can't be matched or updated through winget. OneNote has no Store identity, so Store updates for it aren't offered. Copilot isn't listed at all, so it can't be found or removed. Each entry should carry the identifiers needed to detect, update and remove it.

In the catalog today, Edge has only its AppX package name and a removal script, and OneNote has only its AppX name. The installed-app scan and the update paths probably key on winget IDs and Store IDs. That leaves Edge unmatched by winget and OneNote unreachable through the Store source. The test I want makes OneNote show a Store update and run a command starting with winget upgrade --id "9WZDNCRFHVJL" --exact --source msstore. So I give Edge WinGetPackageId Microsoft.Edge and OneNote MsStoreId 9WZDNCRFHVJL. Edge keeps its dedicated removal script, because AppX removal doesn't take it off.

Copilot needs a new entry with two AppX names: Microsoft.Copilot and Microsoft.MicrosoftOfficeHub, since OfficeHub can be the Copilot wrapper. The catch is that the generic removal body loops over every package name. It would strip all OfficeHub packages, not just the Copilot ones. So the bloat script generator must skip OfficeHub in that loop and leave it to the Copilot removal. A test should pin that OfficeHub isn't removed generically.